In the Container Info window, editing an existing route and picking a different delivery code does not behave as an edit. The route is matched by its delivery code, so a changed code is not tied back to the route that was opened. The result can be an extra route row instead of an update. Editing a route should change that route in place: the code, name and charge all move to the new values and the number of routes stays the same. On OK, only containers that keep a route should be flagged for routing and carry its charge in the charges table.

Today the save of a routing entity writes into the row of ds.Tables["ROT_Routing"] that matches the entity's Delivery_Code, and adds a new row when the container has no routing to that code. That is fine for a new route. For an edit, though, the route is loaded from its row and the user may choose another delivery code. The save then looks for a row with the new code, finds none, and probably appends a second route. The old one is left behind untouched. The existing test never exercised this: its edit step passes null for the code and only changes the charge to 80. So the lookup by code always hit the same row.

The entity has to remember which row it came from. I want to keep the code the route had when it was loaded, in Ori_Delivery_Code, set alongside Delivery_Code in the load and cleared to "" in the reset. Save should then target the row of the route loaded for edit first, fall back to the row of the current delivery code, and add a new row only when neither exists. I could instead delete the old row and insert a new one whenever the code changes. But that loses whatever else sits on the row and makes the edit-versus-new distinction murkier. Keying on the original code matches how the load already works. Edge cases are a new route, whose original code is blank so the current-code lookup still applies, and an edit that keeps the same code, where both keys agree.

In the test I seed a second pick/delivery entry, DY3 "THIRD STOP". I then edit the DL3 route to DY3 with charge 80, and assert the grid still holds 2 rows right after the edit. That is the direct check that no row was appended. After deleting the DX3 route, the saved ROT_Routing for JIR1 must be a single row for JIR1A with Delivery_Code DY3, Delivery_Name THIRD STOP and Charges 80.

I also want the OK path covered, since routing feeds charges. I set the pick and delivery lookups to PT3 and DL3 and expect no message on OK. Then I check ROT_Charges ordered by CT_No: JIR1A should have Routing True and Routing_Charges 80, and JIR1B, which has no route left, False and 0. Whether the charge-writing code already handles this correctly still needs a look once the test runs.